The SclNET wrapper's success code for DeleteChild is now SclErrorNet.Ok, and the old names (S_OK, SCL_NO_ERROR, NoError) are gone. The Undo paths in this command still compare against S_OK, and the file carries a stale using for IEC61850Logic.Properties. Both keep the logic project from building.

This command's Undo deletes the private entry with priv.Parent.DeleteChild(priv) and returns false if the result is not SclErrorNet.S_OK. It does the same for the data set, but only when m_existingDataSetUsed is false. The wrapper now names the success value Ok, so both comparisons fail to compile. The fix is to compare against SclErrorNet.Ok and keep everything else as it is. The order of deletions and the early return on the first failure do not change. The private still goes before the block is recycled, and a data set the caller supplied is still kept.

The using for IEC61850Logic.Properties is unused here, so I drop it. The same edit is needed in the sibling commands and toolkit classes that use S_OK, SCL_NO_ERROR or NoError. The SclClassIdNet and SclNameIdNet references also lose their prefixes or change case. A build is the main check. A test would pin down that Undo returns true when both deletions succeed, and false when DeleteChild reports any result other than Ok.